The method in LanguageSystem that maps the current language to a GUI display code mixes magic numbers (200, 300) with a language constant for English. It should return the language GUI's own display-active values, so callers highlight the right button and the code stays correct if those values change.

Today the method checks m_currentLanguage against LANGUAGE_ENGLISH, LANGUAGE_CHINESE_SIMPLIFIED and LANGUAGE_CHINESE_TRADITIONAL. It then sets currentLanguageGUI to LANGUAGE_ENGLISH, 200 or 300. The English branch uses a language code where a display code belongs. It only works if the two numbers happen to agree, and LANGUAGE_ENGLISH is probably 100. The Chinese branches hard-code 200 and 300 with no link to the GUI side. LanguageGUISystem already defines DISPLAY_ACTIVE_ENGLISH, DISPLAY_ACTIVE_CHINESE_SIMPLIFIED and DISPLAY_ACTIVE_CHINESE_TRADITIONAL. The language button handlers already pass these to m_GUI.updateButtonDisplayActive, so I return those constants here too.

I am not adding a new mapping table or enum. The constants already exist, and the rest of this cleanup swaps literals for named constants in the same way. The language checks and the fallthrough, where an unmatched language returns whatever currentLanguageGUI started as, stay as they are. A test should check that each of the three languages maps to the same display constant its button handler uses.